The login page's controls have misleading names. The masked password box is called emailTextBox, the username box is emailTextBox2, the sign-in button is browseButton, and the folder-browse button on the export page is cancelButton. Rename them to match what each control does, so the code is easier to read and maintain.

Today the field declarations and the designer wiring use names that point the wrong way. emailTextBox is the field on the Password row and sets UseSystemPasswordChar. emailTextBox2 holds the username, which gets checked with IsValidEmail and passed first to ConnectToExchange. browseButton is the control that ShowConnectingStatus, ShowConnectResult and LoadMailboxes are marshalled through with Invoke, and it is disabled along with the login boxes once mailboxes load. cancelButton sits on the export page next to folderPathTextBox, so it probably browses for a folder. I'll rename them to passwordTextBox, usernameTextBox, signInButton and browseFolderButton.

This is a pure rename, and behaviour must not change. Each rename has to reach the field declarations, the designer construction, the Controls.Add calls, the Name strings, the property blocks and comments, the event hookups, and every use in the form logic. The handler method names probably need a look too. After the rename the project should compile, and the login validation should still report an empty username before an empty password.